When the WinForms form editor opens a form, the controls on its design surface do not carry the names the form's elements give them. The name comes from element.Name, which the Windows controls' definitions do not fill, so controls get default names. A form's labels and buttons should appear with their own names, such as "CustomerLabel" and "Confirm". Those names should also survive when the form is given back to the part.

The factory currently reads element.Name and uses it as the component name only when it is non-empty and not already taken in host.Container.Components. FormElement.Name reads ControlName, and the Windows control definitions do not hold that, so the name comes back empty. The host then creates an unnamed component. I'll read the element's "Name" property when ContainsPropertyDefinition reports one, and fall back to element.Name otherwise. That keeps elements without such a property working as before.

Creating the component with a name is not enough on its own, because UpdateFromElement may still leave the control's Name unset. After the update, I'll set IDesignControl.Name to the site's name, which is what the designer actually assigned. If there is no site, I'll use the requested name. When the name clashes with an existing component, the site name keeps the control consistent with the designer. A test should show a form with a label and a button, check the canvas controls' names, then move one control and check that the saved canvas still holds both names and the new Top.